The test helper that drives file dialogs with queued answers is fragile. When a dialog shows a message box of its own after its button is pressed, such as a validation warning, the timer cannot close that message and the test hangs. A dialog that stays open after it has been answered, or that opens when no answers are left, also hangs the run or throws from the timer. Such dialogs should be cancelled instead, and the test should fail with a clear message that includes the messages collected so far.

Today `Answering` runs a timer with a 100 ms interval that walks the open forms. It collects and closes message boxes, and for a visible `DialogForm` it calls `Answer` right away with `answers.Dequeue()`. `Answer` presses the dialog's button synchronously inside the tick. If that press makes the dialog open a message box modally, the tick never returns. The timer's next tick cannot run to close that box, so the test blocks. If a dialog re-validates and stays open, the next tick dequeues the following path and feeds it to the wrong dialog. When the queue is empty, `Dequeue` throws inside the timer handler.

My plan is to post the answer with `shown.BeginInvoke` instead of calling it inline. The tick then returns, and the press runs from the message loop, so a nested message box is still seen and closed by later ticks. A `pressing` flag keeps later ticks from answering the same dialog again while a press is pending. I track the last `answered` form. If a dialog is still the answered one on a later tick, or the queue is empty, I set `stuck` and answer with Nothing, which cancels it. `stuck` stays set for the rest of the run, so any later dialog is cancelled too and the helper does not trust the queue again. Exceptions from the posted `Answer` are swallowed and `pressing` is reset, so a failed answer leaves the dialog open to be cancelled on the next tick.

After `act` returns I assert that `stuck` is false and join `Messages` into the failure text, because those messages usually explain why the dialog refused its answer. A test should pin down two cases: a dialog that warns and stays open fails rather than hangs, and an extra dialog with no answer left is cancelled and reported.